Several CPM reports return inflated or wrong figures. In the monthly installation statement, an order detail's TotalM2, TotalKg and production area are counted once for each component installed that month, so a detail with three installed components shows three times its area. The progress report has the same repetition. It also reports installation area and installed kilograms that are really the production values. The yearly per-month order counts should count each order exactly once. These reports feed billing and progress tracking, so each detail and each order must be counted once, and installation must reflect only installed components.

Both the monthly statement and the progress report build StatementItems by joining order details to components that have an InstallationDate. That inner join yields one row per installed component. The existing comments already say so. The monthly statement then sums CpmOrderDetail.TotalM2, TotalKg and CpmOrderDetailTotalProduction over every row in the group. So a detail-level value is multiplied by the number of its installed components. The interior and exterior sums are different: they read the component's own TotalM2 and TypeOfInstallation, so summing them per row is correct and they stay as they are.

The fix for the detail-level sums is to take each detail once before summing, using DistinctBy on CpmOrderDetail.Id. I could restructure the query so it groups components per detail first and joins afterwards. But that touches the component-level sums, which already need one row per component. Deduplicating only where detail values are summed is narrower. Each duplicate row carries the same detail, so it does not matter which row DistinctBy keeps. StatementItems is already materialised by ToListAsync, so DistinctBy runs in memory. The grouping there appears to be in-memory too, judging by the FirstOrDefault()? access.

The progress report has the same repetition and a second problem. InstallationM2Percentage and InstallationM2Amount are computed from the sum of all of the detail's Components, which is exactly the production formula. So installation always equals production. Filtering those component sums on InstallationDate != null gives the installed area. Then, before grouping by order, I apply DistinctBy on the detail id. After that, items.Sum over InstallationM2Amount, ProductionM2Ammount and CpmOrderDetail.TotalM2 counts each detail once per order. In this report every value in a row is detail-level, so deduplicating the whole list up front is simpler than deduplicating inside each sum.

TotalInstallationLoployeed is currently assigned TotalKgLoployeed, the production weight. I add an installed-kilogram figure that follows the production formula: installed area times the order's OrderWeight, divided by the summed detail TotalM2. That keeps the two weight columns consistent with each other. A zero TotalM2 would still divide by zero here, as the production column already does; I am not addressing that now. Status still keys off ProductionM2Percentage == 100, and I leave that alone.

In the yearly per-month counts, each month projects to an anonymous object holding Order.GenerateOrderCode() and then counts distinct values. Counting by a generated code is fragile. Two orders could probably produce the same code, and a method call like that may not translate if items is still a query. Projecting OrderId keeps the Distinct().Count() shape while counting orders by identity. I keep the OderNumber property name, though its spelling is unclear, so the structure stays the same across the twelve months.

The comments describing the repetition also need updating, so they say the sums now take each detail once. Tests should pin several things down. A detail with three components installed in the report month must report its TotalM2 and TotalKg once, while its interior and exterior sums still add component areas. In the progress report, a detail with some uninstalled components must show an installation amount and percentage below production, and installed kilograms must differ from prefabrication kilograms. An order with several details and several components must not be inflated. In the yearly report, two distinct orders authorised in the same month must count as two, and several details of one order must count as one.